In EndlessLevel's projectile wrap-around handling, the local names mislead. The freshly instantiated copy is called oldRocket, and the source Rigidbody is called og. Anyone reading the code could think the original object is being moved. The names should say which object is the copy and which is the source, and behaviour must stay the same.

When a "Projectile" enters the trigger, the handler takes the Rigidbody of the incoming object and stores it as og. It then instantiates a clone and stores that as oldRocket. It moves the clone to mapBoundary's x plus padding, keeping the other object's y and z, and copies the original velocity onto the clone's Rigidbody. The name oldRocket is the reverse of the truth, because it is the new instance, and og is unclear. I rename them to newRocket and originalRigidbody.

This is a pure rename inside one method, so nothing else in this file has to change. The nearby work that renames multiplierBlinkCount and frmLmtControl is the same kind of cleanup. The aim is just clearer names, not a change to what the code does. A test, if one is wanted, should pin down that after the trigger a copy exists at the wrapped x position with the original velocity.